When the device is unreachable, the channel handlers freeze the application. Each one waits half a second, then pings the device over and over until a reply succeeds, with no upper limit, and all of this runs on the UI thread. If the device is off or the IP is wrong, the form never responds again and the wait cursor is the only sign. Every ping wait should give up after the device has been silent for a bounded time, so the user gets the form back.

In this file, each channel handler first resets the receiver's textbox BackColor to white in the switch. It then sets the wait cursor, sleeps 500 ms, and tries a ping to Properties.Settings.Default.cihaz_ip inside a try. After that it probably loops on DonenCevap.Status until it reads Success, as the sibling forms do. Nothing ends that loop except a successful reply, so an absent device blocks the message pump indefinitely. The same pattern appears in several forms: do/while loops in one, while loops in the others. The fix has to reach all of them, and every comment that says "no retry limit" or "no timeout" has to be corrected.

The obvious alternative is to move the waiting onto a background thread or make it async. That would mean restructuring every handler and the code that runs after the ping, across many forms. A smaller step is a bounded wait. Each loop checks a shared helper that reports when the device has been silent longer than a configured limit, and breaks out when it has. I prefer a wall-clock silence limit to a retry count because the time each failed Send takes varies, and a time limit is predictable for the user. The UI still blocks while waiting, and the comments should keep saying so.

Edge cases: a ping that throws inside a loop should count as silence and be retried, not escape the loop. What each handler does after it gives up without a reply still needs a look, because the code after the loop currently assumes the device answered. A test should point at an unreachable address and check that the handler returns within about the limit. It should also check that a reachable device still passes through without delay.